The auto-setup wizard forms in Nova.LCT.UI still load their images through a `GuidRes` class. These include the Step 1 colour labels (red, green, blue) and the `newLayout` background used by several steps. The wizard should take these images from the UI project's own resources, and the other out-of-date references in these forms should be brought in line too. The goal is for the wizard to build and show its images correctly again.

Form_AutoSetStep1's designer code sets `label_currentR`, `label_currentG` and `label_currentB` to `GuidRes.red`, `GuidRes.green` and `GuidRes.blue`. It also sets the form's `BackgroundImage` to `GuidRes.newLayout`. I am moving these to `Properties.Resources` under the Nova.LCT.UI namespace. The same background swap applies to Step 3, Step 6, Step 7, the point-distribute step and the waiting form. Step 7 uses the fully qualified `global::` form, so it gets `global::Nova.LCT.UI.Properties.Resources.newLayout`. I am only changing where the images come from. Locations, sizes and `ImageLayout.Stretch` stay as they are. The resource file probably already holds red, green, blue and newLayout images, but I need to check that each one exists there.

Nearby code also uses older names, so I am updating it at the same time. Reply checks that use `SUCCESS`, `RIGHT` or `ProcessSucceed` all become `FreamResults.OPT_SUCCESS`. I also replace `ScanType.Scan_1` with `STATIC` and change the chip types to `CHIP_MBI5042` and `CHIP_TC62D722`. The subfield time fields now live as public static bytes on Form_AutoSetStep3. They are passed by `ref`, so `DivideSubFieldNumPerRef` has to accept them that way. To test this, I would open each form in the designer and at runtime and confirm the images render. I would also check that a success reply does not set the failed flags.